The validation UI code no longer builds against the current shared interfaces. Event type names, protocol and controller enums, data-type values and several service methods have been renamed or reshaped in the bridge, settings and panel-device libraries. The validation code still uses the old names, passes `ref` where the services now take `out`, and imports namespaces that are gone. I want it to compile again and keep working as before. That means runtime validation events still drive it, tag addresses and comms settings are still checked per protocol and controller, and size/position animation still rejects non-integer tags.

Right now the package subscribes to `ValidationStarted`/`ValidationComplete` on the application manager's event type. It switches on `PVcValidationUIPackageEventType.ValidationCompleted`. It asks for the `VcProjectDesignTime` node hierarchy. It calls `GetValidationMessages`, `GetCurrentProtocol`, `GetDefaultControllerName`, `GetControllerTypeFromName` and `GetSystemImageList` with `ref`. It also compares against protocol names like `Modbus_Master_Serial` and `SLC_DF1_FullDuplex`, controller names like `ControlLogix` and `FlexLogix`, and `VarTypeEnum.vtINT16`-style values. None of those match the interfaces the other packages now expose. The screen editor and the other validation consumers are already moving to `ValidationStarted`/`ValidationComplete` on the UI event type, so my side has to use the same names or its raise/subscribe switch will not line up with theirs.

The fix is mostly mechanical. I map each old member to its current counterpart: `RuntimeValidationStarted`/`RuntimeValidationComplete`, `PVcSettingsNodeHierarchy`, and `out` on every service call that now declares it. Modbus master serial and slave serial become `MODBUS`/`MODBUS_ASCII`, unsolicited becomes `MODBUS_UNSOLICITED`, and TCP/IP becomes `MODBUS_ETHERNET`. The integer types become `MvVT_UI1`, `MvVT_I1`, `MvVT_I2`, `MvVT_UI2`, `MvVT_I4` and `MvVT_UI4`, so the accepted set is still the 8/16/32-bit signed and unsigned integers. `EnumProtocol.Unknown` no longer exists. The null guards in the tag-address and comms-config checks therefore compare `eProtcol == 0`, which the trace text already describes. I also drop the usings for the panel-device metadata namespaces and `CommonLibrary.Engineering`.

Some of these mappings are not one-to-one, and I want to be honest about that. The three SLC DF1 variants all collapse to `EnumProtocol.DF1`. The comms gate will read as the same inequality three times plus `MODBUS_ETHERNET`. That is redundant but logically the same as checking `DF1` once. On the controller side, the switch that used to cover ControlLogix, ControlLogix_Slot4 and CIP_OnChange now has only `COMPACT_LOGIX_5300`. The following `if` also tests `COMPACT_LOGIX_5300` alongside `MICROLOGIX_1100`. A CompactLogix controller therefore enters both the switch and the if, which it did not before. I have to look at what each branch appends to the address rules, and make sure a doubled IP path is not produced. Controllers that used to be handled in those branches but have no counterpart in the new enum will now fall through both. The node-hierarchy comment still talks about the design-time project node, so it needs checking against the new value.

The animation-tag lookup is the one place where I change shape, not just names. The old code finds a `Tag` object in the external, memory and system lists in turn. That type probably came from one of the namespaces that is going away. All I need is the data type, so I take the first matching `DataType` from each list as a nullable int and chain the lists with `??`. This keeps the same order and the same first-match-wins rule. It also means "not found anywhere" still adds no message. I prefer this to re-importing a type only to read one field.

With `GetSystemImageList` taking `out`, the `Clear()` before the call does nothing useful. The comment about the list being passed by ref is now wrong, and both are worth tidying. I also need the LINQ namespace available for `Where`/`Select`/`FirstOrDefault`, which probably is already imported.

Tests should pin down several things. A tag of each integer type passes the size/position check, and any other type produces one error with the tag, object and screen names. A missing tag produces nothing. Lookup precedence across the three lists holds when the same name appears in more than one. The comms check skips protocols other than `DF1` and `MODBUS_ETHERNET`. Address rules for CompactLogix and MicroLogix 1100 come out as expected. Raising `ValidationComplete` reaches subscribers registered from the other packages.